The per-type database updaters used during sync in the view model are each passed a dispatch value that they probably never use, and the file still imports several namespaces it no longer needs. The noise makes the updater wiring harder to read, hides which inputs actually matter when a synced object is written to the local database, and adds compiler and IDE warnings. I want the updaters to take only what they use and the file to import only what it references. Sync behaviour must stay exactly the same.

Today the method that picks an updater for a synced object branches on the object's runtime type: Invoice, Mission, PaymentInstrument, Category, Rule, Vehicle, Project, UserProject, Contact, ContactCompany, CustomField and so on. For most types it builds an optional dictionary cache keyed by Id when doBuildCollectionCache is set. It then returns a lambda of the shape (d, c, a, newObj) that calls the matching UpdateDBObject_* method. Each call passes the captured dispatch, dbContext, actionsToExecuteOnUI and collectionCache, and casts newObj with "as". An object of another type therefore reaches the updater as null, as the existing comment says.

The problem is the dispatch argument. As far as I can tell, the UpdateDBObject_* bodies only use the database context, the list of UI actions and the cache, so dispatch is passed along and never read. The same kind of dead weight sits at the top of the file in the form of imports: NoteDeFraisPortable.Api, the i18n resources, Bratera.Common.Categories, the company-info abstractions, the Optionals extensions and Model.Offline. I still need to confirm with the compiler that nothing in this file depends on them, including extension methods, which are easy to miss when trimming usings.

I'll remove the dispatch parameter from each per-type updater and stop passing it at the call sites. The lambda itself keeps its four-parameter shape, because that shape is fixed by the delegate type the method returns, and changing it would spread into every caller. Its own first parameter was already ignored in favour of the captured value, so dropping the captured dispatch changes nothing about how callers invoke it. The other option the code suggests is to leave the parameter and discard it. I reject that because it keeps suggesting the updaters depend on dispatch when they don't. The Mission branch and the CustomField branch (and anything after it) need the same treatment, and I have to check their calls too, not just the ones I touch first.

Because the updaters are probably private methods of this partial class, the signature change should stay inside this class. Still, I need to search the project for any other caller of UpdateDBObject_Invoice, UpdateDBObject_Category and the rest before removing the parameter. If the captured dispatch was used elsewhere in the selector method, for example in the Mission branch, it stays. Otherwise it can go from the closure entirely. This sits alongside the wider tidy-up in the model files: unused usings removed, and Logger.Trace calls moved to the memberName argument. I'll keep this file consistent with that style but won't touch logging here unless the compiler asks for it.

The edge cases are unchanged but worth keeping in mind. A null newObj, whether it comes from a mismatched type or a genuine null, must still reach the updater and be handled as before. A null cache, when doBuildCollectionCache is false or the source collection is null, must still work. None of that logic moves.

A test should pin down that behaviour stays the same. For each type, getting the updater and calling it with a new object of that type should update the database and, when requested, the cache, just as before. Calling it with an object of a different type should still hand the updater a null. Building the project with warnings visible should confirm that the imports I removed were unused and that no call site still passes a dispatch argument.